The widgets code does not build against the framework we target. Some calls and type references resolve only on newer runtimes or through namespaces the files never import. The widgets should compile cleanly there, and stock-link and display behavior should stay exactly as it is.

When a security's code has an entry in the "Stock_144_GZ_BJ" link table, the value gets split on a colon, and only values that give exactly two parts are used. The split call passes a one-character string. String.Split(string) exists only on newer runtimes, so on the target framework it probably fails to resolve. Passing the char ':' uses the params char[] overload, which exists everywhere. A one-character separator splits the same way as the char, so behavior does not change. Empty parts are kept, and a value with extra colons still gives more than two parts and is ignored.

This file also needs an import for Weldalio.DataModel.Business. That is probably where a type it uses, perhaps StockLinkClass, lives; I still need to confirm that. Other widget files get similar fixes: a TimeHelper alias to remove ambiguity, and a Weldalio.Sdk import so ThickNessHelper is not fully qualified. A test should pin down that "A:B" gives two parts and that "A:B:C" and "AB" are skipped.